When a member is locked out after too many wrong passwords and an administrator unlocks them, the member does not get a fresh set of attempts. The failed-password count still sits at the limit, so the next wrong password locks the account again at once. Admins reasonably expect an unlock to restore the full number of tries, so this needs fixing. The member tests should prove it: after an unlock, one wrong password is only reported as wrong, and the right password still signs in. The member home page test should also check that a menu group with several permitted rows lists them in show order.

Right now ValidateUser works out `failed` from the stored FailedPasswordAttemptCount. A right password makes it 0. A first failure, or one after the txtFailedCountMinutes window has run out, makes it 1. Any other failure makes it the stored count plus one. The method then stores that value and sets IsLockedOut when maxFailed > 0 and failed >= maxFailed. On the failure that locks the user, the stored count is the limit. The unlock on admin/Users/list.aspx (btnUnLock) probably only clears IsLockedOut. If so, the next wrong password inside the window gives count + 1, which is again >= maxFailed, and the member is locked straight back out.

I could reset the count inside the unlock handler. I'd rather do it where the lock is set. The moment of locking is the natural end of a counting run, and it covers every way a user can later be unlocked, not only that one page. So I'll compute a `lockedOut` flag once, use it for IsLockedOut, and store 0 as the count when it is true. The doc comment on ValidateUser should also say that the count starts again from there.

Some edge cases. With a stored count of 0, the next failure takes the first-failure branch and gets 1, and the window start is reset to now. So the new run of attempts gets its own full window, not the tail of the old one. When maxFailed is 0, lockedOut is never true and nothing changes. While the user is still locked, the count is 0, but sign-in is still refused as long as the row stays locked. I should check that the row is still rejected before the count matters, though the existing test's assertion that sign-in fails after lockout suggests it is.

In the lockout test, after the existing lockout assertions, I'll unlock through the admin list page. I'll find the member's CheckBox1 by the row that shows their name. Then the test should pin down two things. One wrong password ("Member-Pass-9") gives only 用户名或密码不正确. After that, the right password lands on /member/default.aspx. Without the fix that second sign-in fails, because the single wrong attempt re-locks the account. Since LastUrl is checked, the test shows a real sign-in and not just the absence of an error message.

While I'm in this file, the member home test only grants one row of the inbox's group, so it never checks ordering inside a group. I'll add a second row under the inbox's parent, using the default show order "0". I'll grant both rows to the role and assert the new row comes before the inbox, which per the test's comment has order 1. To reuse the existing helper, MenuRolesTests.AddMenu has to go from Private to Friend. It already returns the new ModuleId, which I can join with the inbox id in the permission postback.